When the seven-day login reward window is open and the server pushes new reward info, or confirms a claimed day's reward, the window keeps showing the old claim state until it is reopened. It should update right away so players see accurate status.

Right now both handlers, the one that receives the activity info (online reward index and time plus login reward state and days) and Recv_028_013_ActicityDayLoginRewardRes, only call SetSevenDayReward (and, in the first, _setOnlineReward) to store the new state. Nothing tells GuiWndDailyCheckin that the data changed. So an open window goes on showing buttons and claimed markers from the moment it was opened, and a claim looks like it failed until the panel is closed and reopened.

I'll add one small static helper that both handlers call after SetSevenDayReward. It calls GuiWndDailyCheckin.instance.RefreshUi only when instance.isShow is true, so a hidden window isn't rebuilt and it just reads fresh state the next time it opens. It has to run after the state is stored, or RefreshUi would read stale values. I'm assuming GuiWndDailyCheckin.instance is never null when a message arrives; that still needs a look. A test should check that the open window's claimed state changes right after the reward response comes in, and that a closed window is left alone.